The bot endpoints that send and edit Telegram messages always talk to the default Telegram Bot API server, and they are written against an older Telegram.Bot client whose method names are outdated. We need the API server address to come from configuration, so the bot can run against a different Bot API server, while keeping the endpoints working under the newer library.

Right now each action reads the `token` app setting and builds `new TelegramBotClient(token)`. It then calls `SendTextMessageAsync` for the send endpoint, using HTML parse mode and an optional trade inline keyboard, and `EditMessageTextAsync` for the edit endpoint. The server address is fixed inside the client, so nothing in config can redirect it. I'll construct the client from `TelegramBotClientOptions` with the token plus a new `botApiUrl` app setting. I'll also move to the current method names, `SendMessage` and `EditMessageText`, while keeping the same arguments.

The same construction pattern appears in the helper classes and in other controllers, so every `new TelegramBotClient(token)` site has to change together. Those call sites also need the renamed methods. Nullable `ParseMode` arguments become `ParseMode.None`, and `disableWebPagePreview` turns into `linkPreviewOptions`. The Web.config needs a `botApiUrl` entry. I still need to check how the options type behaves when that value is empty or missing, since that is probably what existing deployments will have. A test should confirm that requests reach the configured base URL, and that the send endpoint still applies the HTML parse mode and attaches the keyboard when `trade` is set.